A few local variable names in the main window's code-behind are misleading. In Back_Click a flag is named `ssm`, which says nothing. In the post and subject viewbox margin corrections, a width-to-width ratio is stored in a variable called `width`. Please rename these so the code reads as what it does. Behaviour must stay exactly the same.

Back_Click declares a bool called `ssm`, sets it to false, and passes it by ref to HideCurUIElement along with true. The name is unclear. Judging by how the flag is used, it probably reports whether the call dealt with the element, so `handled` fits. I should still check HideCurUIElement's parameter name and keep the local consistent with it. In the post and subject margin-correction blocks, `width` holds postTb.ActualWidth / postTxtVb.ActualWidth, or the subject equivalents. That value is a scale factor, not a width. The comment above the post block already calls it a ratio ("the ratio is 2"), so the name contradicts the worked example beside it. I'll rename it `ratio` in both places. The convertedHeight expression changes only in which name it multiplies by.

This is a pure rename of locals. The arithmetic, the ref passing, the margin.Bottom adjustment and the assignment back to the Margin stay identical, so there are no new edge cases. A zero ActualWidth on the viewbox behaves as it did before. Because the names are method-local, no callers or XAML bindings are affected. I'm leaving the two near-duplicate blocks alone rather than extracting a helper, to keep the change limited to naming. A build plus an existing layout check that the Bottom margin drops by the expected amount is enough to confirm nothing shifted.